The console launcher throws away the target program's return value, so the process always exits as if the run succeeded. It also only handles a Main that takes a string array. It should run a parameterless Main as well and pass its exit code on, so callers and scripts can see failures.

Right now the launcher calls assembly.EntryPoint.Invoke with one empty string array and drops the result. Two problems follow. A Main declared with no parameters gets an argument count that doesn't match, so the invoke probably throws. An int-returning Main has its code ignored. The fix checks EntryPoint.GetParameters().Length. When it is zero the launcher passes null for the arguments. Otherwise it still passes one empty array, so the target never sees the launcher's arguments. If the returned object is an int, the launcher sets Environment.ExitCode from it, and a void Main leaves the exit code alone.

I also want target resolution to stop depending on the current directory. The target should be looked up in the launcher's own BaseDirectory, using only the file name taken from argument zero. The test builds a tiny "static class P { static int Main() { return 3; } }" as DataGenerator.exe in a launcher folder using CSharpCodeProvider. It asserts that the compile succeeds, then that Launch returns exit code 3. That one case covers both the parameterless Main and the passing on of the exit code.